Several things misbehave when the program runs under Mono, and the tests hide them instead of catching them. Deleting a point in the Test Builder only drops it from the grid, so it stays in the job's point list. Units imported from a tester data file can't be found, and importing can write into the weight-set units. Removing the unit that is currently selected crashes. The gravity dialogs open too small to show their contents. I want these fixed, and the tests tightened to check real behaviour (points, counters, overlay, dialog sizes, clipboard, help file) rather than work around Mono.

The test suite has grown around Mono's quirks instead of exposing them. The Test Builder test deletes a row and then checks only the grid's row count, because Mono's grid drops a bound row from its view but leaves the underlying `testPoints` table alone. It also resets through `f.ResetTB`. The custom-unit test selects "kPa" in `cboUnits` before deleting the selected unit. That is a dodge: removing the selected item raises `SelectedIndexChanged` with a null `SelectedItem`, and `cboUnits_SelectedIndexChanged` calls `.ToString` on it. The gravity test shows `frmGravity` directly and never goes through the button, so the sizing is never exercised.

The root causes are in the program. `DeleteRow` calls `testGrid.Rows.Remove`, which under Mono does not reach the bound DataTable. I will remove the `DataRow` behind each row's `DataBoundItem` instead. `Reset` will clear `testPoints` rather than loop over `RemoveAt(0)`. Mono's grid also raises no `RowsAdded` for bound rows, so the counter handler needs more triggers. It will also handle `DataBindingComplete` and the table's `RowChanged` and `TableCleared` events, through a `WithEvents` field on `testPoints`. A closed Test Builder stays subscribed to that table, so the handler must exit early when the form is disposed.

For units, the loader reads user conversions from the data file under their bare name. `frmUserUnit` keys them as "name (custom)", so an imported unit is never found by that key. Appending " (custom)" in the loader keeps one naming scheme, and the existing comment about duplicate keys needs rewording. The import path queries `Descendants(unitElementName)`, which also matches the `units` elements inside each `weightset`. It should only look at direct children of the root. The combo handler will simply exit when `SelectedItem` is Nothing, and the test can then assert that `SelectedIndex` falls back to 0 after the delete.

The gravity forms compute their full size from `Me.Size` (or `MaximumSize`) at Shown time. Under Mono the caption and border are drawn inside that size, so the client area ends up short. I prefer capturing `ClientSize` in the constructor, right after `InitializeComponent`, and adding the real frame at Shown time. The frame is the current `Size` minus the current `ClientSize`. On .NET this gives the same value as before, and `frmGravityCalc` will set `MaximumSize` to match. The `btnGravity_Click` reset of `frmGravity.Size` to `startSize` goes, since the form now works out its own start.

Testing the import through the menu needs the UI harness to answer a file dialog. When the answer is a rooted path, I will type it into the dialog's drop-down file-name combo and press Open. I still need to check that the import keeps the unit under "halfbar" in the file and that it is read at the next start.

The tests should pin down the following:
- With three points the memory label reads "3" and the overlay is hidden; after a delete, both the table's points and the grid show {"20","100"} and the memory label reads "2".
- After Clear All Points, both are empty, the label reads "Empty", and the overlay shows.
- Deleting the selected custom unit leaves `SelectedIndex` at 0.
- An imported "halfbar" loads as "halfbar (custom)" at 50.0, the weight-set units stay {"bar","kPa"}, and deleting the unit empties the data file's units section.
- Both gravity dialogs, opened through their buttons, reach the client size of a freshly constructed instance.
- Ctrl+C on the main form marks the key handled and copies a tab-separated line for the current point, in both target and weight-stack modes.
- The help file sits under Resources beside the program.